In the SPA wizard, going forward past the optional-components page, then back, and changing the SQL Express choice leaves the broker group's components wrong. SqlExpressComponent can end up listed twice, or stay after being deselected. The installed set must match the final choice, however often the user navigates.

The view model that builds the SPABrokerComponentGroup adds SqlExpressComponent whenever UserPrefs.InstallSqlServer is true. It never takes it out first. Since this runs on each Next, a Next, Back, Next sequence adds the component again. If the user unticks the option after going back, the earlier addition stays. The fix is to remove the SqlExpressComponent from the group before the InstallSqlServer check, so the add-back depends only on the current preference. That is simpler than checking for an existing entry before adding, and it also covers deselection. It probably matches how the VDA pages need to reset their optional components.

The existing theory test with sqlExpress true and false should do one Next and one Back before setting option.IsSelected. Then, at the summary page, it should assert that the broker group contains exactly one SqlExpressComponent when it is selected, and none when it is not.